The shipped stage table now numbers Hard from 201 and Hell from 401, instead of counting straight on from Easy. Stage lookups still treat the stage number as a list position, so Hard and Hell stages resolve to the wrong row or throw. Lookups need to find the row by its stored StageNum. They also need to keep working when "best stage" points one past a difficulty's last stage.

Today GetStageInfo and GetStageInfoSimple compute stageNum - 1 and index tableList with it. That only works while StageNum equals row position with no gaps. With Hard starting at 201, a request for 201 indexes row 200, which is past the end of a 60-row table and throws ArgumentOutOfRangeException. I'll search tableList for the first row whose StageNum is >= stageNum. Rows stay in StageNum order, so that gives the exact row when it exists. It also covers the case StageClearInfo creates: after clearing a difficulty's last stage, the best stage becomes StageNum + 1, for example 21, and the search lands on the next difficulty's first row (201). Matching only on equality would break that.

Edge cases: above the last row's StageNum, FindIndex returns -1. Passing that into AllocateNewStateInfo should still throw ArgumentOutOfRangeException, though I want to confirm that. Find returns null there, so the doc comments need updating. StageClearInfo's upper bounds must compare against the last row's StageNum, not Count. Tests should check that 21 resolves to 201, that 201 is exact, and what happens above the last row.